The NorraTor block's "input" and "output" pins are declared as Generic pins carrying Null data. They should be declared as analog control signals, so the block connects and types consistently with the other algorithm blocks that are being moved to the same pin typing.

Right now this plugin adds two pins to pinEvent.NewPins. One is "input", a target. The other is "output", a source. Both use PinType = EPinType.Generic and DataType = EDataType.Null. Those values say nothing about the signal, so the pin types don't describe what the block carries. Other NorraTor blocks and the ArithmeticAndLogic blocks are being moved to EPinType.Analog with EDataType.Control. If this file keeps Generic/Null, its typing won't match theirs. Depending on how the host compares pin types, that could also affect whether connections between them are allowed, which I still need to check.

I'll give both pins Analog/Control. The other flags stay as they are: IsTarget, IsSource, IsEnabled, and the name. I won't add a special case for untyped pins. I still need to look at any code or saved graphs that match on Generic or Null pins. A test should check that both pins are Analog/Control and that their direction flags have not changed.